The map's Play button does nothing useful, and the stars on level icons have no sprite set, so a reached level shows no visible star. Pressing Play should open level select at the newest level reached, and the stars should show their proper on and off art.

Right now the map builder creates "ButtonPlay" with a bare UIEcButtonLevelIcon component type. Nothing wires it to a target window or method, so a click never reaches the level-select flow. UIWindowNeedStars is already built under ui, and it probably has a PlayNow method that opens level select for the newest level reached. The better fix is to pass that window, found with GetComponentInChildren with the inactive flag set, plus "PlayNow" to the Build.Button overload. That reuses the game's own logic. Computing LevelMaxReached myself in the builder would copy it.

For the icons, Build.Many creates the StarOff and StarOn UISprites with empty sprite names. I'll set them to "STAR_OFF" and "STAR_ON" right after creation, the same way PostomentOn already gets "LEVEL_ON". Tests should pin two things. The star sprite name on the first icon should read STAR_ON after a win, not just be shown. With LevelMaxReached at 5 and LevelSelectToLoad at 2, a Play click should open LevelSelect labelled "Level 5".